Several item components in Game.Component spell out their own nested enums and inherited types in full: ContainerItem.State, ContainerItem.Anim, CTBedItem.State, CountdownTimerBItem.State and BaseItem.AttachType, even inside the classes that own or inherit them. One component also tests its saved state with a bare `(int)state != 0` instead of naming the Close state. This makes the code noisy and harder to review. Please simplify these references to the short enum names so the code reads naturally. Behaviour must stay exactly as it is, including which states are written to saves.

The container component works correctly, but nearly every line that touches its enums writes them in full. Init casts `data.state` to `ContainerItem.State`. LateUpdate, QuicklyTouch and SetState compare against `ContainerItem.Anim.Static`, `ContainerItem.State.Open` and similar values. The fields are typed `ContainerItem.State` and `ContainerItem.Anim`. The AttachItem override takes `BaseItem.AttachType attachType = BaseItem.AttachType.Center`. State and Anim are nested in this class, and AttachType is a nested type of the base hierarchy, so inside the class the class-name prefix adds nothing. It only makes comparisons long and hides the logic. The CT bed, the countdown timer and the code that places saved children and puts items on head, face or body have the same pattern.

C# name lookup inside a class looks at the class's own nested types first and then at inherited members, before it looks at the namespace. So inside ContainerItem, a plain `State` or `Anim` binds to the nested enum, and a plain `AttachType` binds to the type inherited from BaseItem. This is why I can shorten the names without any change in meaning. I will keep the enums nested where they are and not move them to namespace level. Moving them could clash with other components that have their own `State` enum, such as CTBedItem and CountdownTimerBItem, and it would break any outside code that uses the qualified names.

The risk I need to check is shadowing. If some class between BaseItem and ContainerItem declares its own nested `AttachType`, the short name in the AttachItem override would bind to that type. The override signature would then stop matching the base method. The same applies to the other components that override AttachItem. Subclasses of ContainerItem that override the virtual `SetState(State val)` need a look too. In a subclass, `State` still resolves to ContainerItem.State unless the subclass declares its own `State`, and in that case the override would no longer compile. The compiler will catch either problem, so a clean build is the main check.

In one component's PackData I will also replace `(int)state != 0` with `state != State.Close`, to match how the container writes it. The two forms are only equal if Close is the zero value of that enum. The comment says a missing "33" key stands for Close, which fits that reading, but I must confirm the enum declaration before I change it. If Close is not zero, the change would alter which states get saved.

Everything else stays as it is. The casts from `data.state` and `placeAttachType + 1` remain plain integer casts, and the sounds and animation calls are unchanged. PackData still writes key "33" only when the state is not Close. The other components in this batch, and the further files, get the same treatment. Each edit has to be checked against its own class's nested types and base chain, not assumed to work.

Nothing should behave differently, so a test should pin down the behaviour that exists today. A container saved while closed should have no "33" entry. One saved while open should write that state, and loading it should restore Open with the right collider and mask. Tapping a closed container with a frame animation should start the Open animation and finish in the Open state. A tap during the animation should be ignored. Items attached while the container is closed should have their colliders disabled. For the component whose zero comparison changes, a round trip through PackData and Init should keep Close out of the save.